The life bar script keeps its alpha-cutoff value in a private field with the meaningless name `number`, so readers can't tell what it controls. The field should get a name that says it holds the material's `_Cutoff` value. Runtime behaviour should not change.

LifeBar stores a float, starting at 0.99f, in a private field called `number`. The `Yep` coroutine pushes it into the material's `_Cutoff` property, waits four seconds, plays `mySparky`, and waits one more second. It then lowers the value by 0.005f each frame while it is above zero, setting the cutoff each time. The comment in the loop already says it is a cutoff, so the name `number` is just noise. I'll rename the field `cutoff` to match the shader property it drives.

Because the field is private, the rename should stay inside this class. It shouldn't disturb serialized data or other scripts, though a quick search for `number` in the project is cheap. I'm not touching the decrement step, the loop condition or the timings. That includes the fact that the last value set inside the loop is just above zero rather than exactly zero. A play-mode check should confirm the bar still reveals over the same frames after the five-second delay.